Downloads over the FTP worker are unreliable. A large file comes back cut short. If it is large enough, the client can hang, because the server holds back its 226 reply until the data has been taken. A 4xx reply, such as a busy file before a transfer or a disk-full error after one, leaves the client waiting for a 226 that never comes. Deploy also counts a failed or empty read of the current system name as success. Transfers should return the whole file, end cleanly on error replies, and report a missing system name as an error.

Right now the worker goes into the transfer for any first reply below 500, so 4xx errors are treated as if a transfer were starting. For a download, it first looks for "\n226" folded into the first reply. Then it reads control replies in a loop until one has code 226. Only after that does it poll the data socket once and do a single readFromSocket into info.Data. That gives two problems. A server that writes 226 only after the data has been drained blocks against us while we wait for it. And one read returns only part of a big payload. I'll treat 400 and above as errors that skip the transfer, while still closing the data socket afterwards. On download, I'll read the data connection to its end with a StreamReader before waiting on the control channel. Both the download and upload loops will then stop at the first reply that is not preliminary (code 200 or above), so a 451 ends them just as 226 does.

Callers can no longer treat "not 550" as success. The system-name lookup should require Postlog 226 and a non-empty Data[0]. I still need to check that parseData returns at least one element for empty input, so that the index is safe. Tests should cover three cases for the system file: a normal one, one many megabytes long that is larger than the socket buffers, and an empty one, which must produce the "can't get current system" error. They should also cover a 450 before a transfer and a 451 after an upload, and confirm that neither hangs.